The save and save-as paths in the client window still call the controller's default-folder methods by the old "MSTR" name. Meanwhile the file type, its comments and the menu handlers elsewhere are now called ".evrelor". This mismatch makes the code hard to follow. The controller's folder accessors should carry the evrelor name everywhere this window uses them. Behaviour must not change: the remembered default folder for later save dialogs should still be read and written exactly as it is today.

In this window there are three save flows. The direct save records the target file's folder and then calls hSave. The first save-as dialog reads the stored folder into strDocPath, and when the user picks a file it stores that file's folder and parks the path with SetWaitingForSaveFilePath. The second save-as dialog does the same with docName and then calls hSave. All three go through controller.SetMSTRPath, and the two save-as dialogs also call controller.GetMSTRPath, even though the comment beside them already says "save file directory as .evrelor default folder". The related menu handlers are being renamed from the mstr form to the Evrelor form, so these calls are now the odd ones out.

I'll switch each call site to GetEVRELORPath and SetEVRELORPath. The arguments stay exactly as they are, including the StringBuilder with its Capacity cast to int and the Path.GetDirectoryName results. I won't add an alias or a wrapper that keeps both names. A plain rename keeps one name for one concept, and the rest of the work takes the same approach. The surrounding logic, such as the IsNullOrEmpty guards on the folder and the file name, stays untouched.

This only compiles if the controller class renames these methods too, along with any interop declarations behind them. Other callers of the old names need a look and probably need the same update. A test should confirm that a folder set during one save is offered as the initial folder in the next save-as dialog. It should also check that saves still reach hSave or the waiting-path handoff.